Several wizard user controls, including the one with the attributes button, no longer build against the shared base control. Each one reads its XML settings and reaches its parent wizard through its own private set of helper names. Those names differ from control to control and probably no longer match what the base class provides.

Every control should use the base class's single set of helpers for reading a control node, checking whether a tag is present, reading tag values as string, bool or int, and finding the root wizard form. The aim is for the project to compile and for every control to behave the same way.

When this control gets a non-null wizard node, it calls WizardControl_CaptureXmlParams and then WizardControl_SetControlParams. The second method sets the button text, Enabled, Left, Top, Name, Width, Height, Tag and Visible, each one only when ControlTagExists reports that its tag is there. Tag is also skipped when InWorkBench is true. The bool and int reads go through GetControlTagValueBoolean and GetControlTagValueInt32. The click handler gets the parent wizard from RootFormObject and opens the attribute editor with the schema pulled from ParamCache. The other controls use their own names for the same jobs, such as LoadControlValues, HasValue, GetControlTagValueInteger, ReadAllCommonParameters, CheckTagParamInXml and LoadXmlProperties. The base class most likely exposes one set: SetCATBaseUserControlParams, ControlTagExists, GetControlTagValueBool, GetControlTagValueInt and RootForm.

I will point this control at those base members rather than add forwarding wrappers under the old names. Wrappers would keep the inconsistency alive. Another control in the same group already calls GetControlTagValueBool and GetControlTagValueInt, which suggests those are the real names. The tag keys come from calls like b.ak.bmu(), whose meaning is unclear, and I leave them exactly as they are. Only the helpers that consume them change. I still need to check that the Bool and Int readers parse values the same way the Boolean and Int32 ones did, for example how they treat case or surrounding whitespace. I also need to check that RootForm returns a BaseWizard, or something that converts to one.

The other controls change alongside this one, and some of them also need their using directives fixed. A test should load a node where some tags are present and others are missing. It should then check that only the present properties change and that Tag stays untouched while InWorkBench is true. A second test should confirm that clicking the attributes button still opens the editor on the root wizard.